Resetting engine state between tests clears NotificationsManager's pending popups in one tangled line. It fetches the private field twice and requires it to be a non-generic ICollection. Each test should start with no queued popups, whatever collection type holds them.

Today the EngineTest reset reads the static non-public field _pendingPopups from NotificationsManager, casts the value to System.Collections.ICollection, looks up "Clear" on its runtime type, and invokes it on a second, separate read of the same field. The cast serves no purpose, since Clear is found by reflection on GetType() anyway. If the field's collection type does not implement the non-generic ICollection, the reset probably throws an InvalidCastException before anything is cleared. Whether that happens depends on the field's type, which I still need to check.

I read the field once into a plain object and invoke Clear on that same instance. This removes the cast and the duplicate lookup and keeps the reset as readable as the SetStatic calls that follow. A null field or a type without a public parameterless Clear would still fail. A test should pin down that popups queued in one test do not appear in the next.